In the shop, an item's stat line (精准度, 抢断, 能量值, 护球 and so on) can show another item's numbers, or the grid can fail to fill, once the list being shown differs from the full part list, for example on a single tab or after parts are left out. Each slot should show the stats of the item actually in it, whatever list the grid is given.

RefreshGrid takes a list `part` and fills each slot's sprite and name from that list. The stat text, though, comes from the static `ShopControl.name` array at the same index i. The doc comment admits this and warns that the two must line up item for item. They often won't: a tab shows a subset. ShopLoad is also about to skip parts missing from the local avatar database, which makes the lists drift apart more. A mismatch gives wrong stats, and if `part` is longer than `name`, indexing `name[i]` throws. Keeping the two in sync from every caller is fragile. The cause is the second source, so I'll read the stat key from `part[i].name`, the same entry that gives the slot its sprite and label.

The `TryGetValue` on `database1` and the `accuracy` lookup through `GameServerData.instance.database.parts[...]` both switch to the new key. That second lookup uses the indexer, not TryGetValue. It probably points at the same database, but it's worth a look. `name` stays declared, and I'll change its comment to say RefreshGrid no longer reads it. A test should show a tab whose items appear in a different order than in `name` and check that every slot's stats match its own item. It should also give a list longer than `name` and check that nothing throws.